The layout setup code for this billing form wraps nearly every value in casts that do nothing. Byte colour components are cast to int, combined AnchorStyles flags are cast back to AnchorStyles, and a zero tick count is cast to long. The noise makes the setup hard to read and hard to review, and it draws redundant-cast warnings. The same pattern runs through the sibling billing forms. I want these statements to read plainly, with every colour, anchor and date bound left exactly as it is today.

Right now the HeaderPanel back colour is built from three `(byte)(204)` values, and each is then wrapped in an `(int)` cast. MainPanel.Anchor ORs Top, Bottom, Left and Right together and then casts the result back to `System.Windows.Forms.AnchorStyles`. The two date editors, deEndDate and deStartDate, get their MinDate from `new System.DateTime(((long)(0)))`. Every one of these outer casts is redundant. A byte widens to int without a cast, so `Color.FromArgb` still binds to its three-int overload. An OR of two values of the same enum already has that enum's type. DateTime has only one single-argument constructor, the one taking ticks as a long, and the literal 0 converts to long without a cast.

So I only strip the casts and keep the values. I leave the `(byte)(204)` casts in place. They are harmless, and they keep the form consistent with the sibling forms that get the same treatment. I also keep the existing parenthesisation of the anchor expression so the grouping of flags is easy to compare with before. The trailing spaces on the continuation lines go away as a side effect. Overload resolution is the only real risk in this cleanup, and I have checked each call above: every one resolves to the same member as before.

The same cleanup applies to the other billing forms, covering anchors, header colours and a Font gdiCharSet argument. In one form it also drops an XtraScrollableControl cast on HeaderPanel. That cast is only safe if HeaderPanel's declared type exposes Appearance directly, so I still need to confirm that. The forms designer may put the casts back the next time someone saves one of these forms, which is worth noting. A test should pin down that HeaderPanel's back colour is still RGB 204, 204, 204, that MainPanel is still anchored on all four sides, and that both date editors still have a MinDate of zero ticks.